When the configuration file cannot be parsed, for example because it is truncated, a `GetKeyValue` lookup never ends. Its error handling tries to read `LogPath` from the same broken file, and that read fails in the same way. The lookup should instead fail cleanly: report a failed status, return no value, and log the error to the default log path.

Today the catch block in `GetKeyValue` calls `GetKeyValue` again for `MainSettings`/`LogPath` to decide where to write the error log. If the reason for the failure is that the config file itself is unreadable, that nested call lands in the same catch block. It then calls `GetKeyValue` again, and so on without end. The existing fallback to `DefaultLogPath` when the path is null is never reached.

I'll guard the nested lookup with a `[ThreadStatic]` flag. When the flag is already set, I skip the `LogPath` read, leave the path null, and let the existing `DefaultLogPath` fallback take over. A `finally` resets the flag so later lookups on the same thread read `LogPath` normally again. I'm choosing per-thread state over an instance field because other threads doing their own lookups shouldn't suppress each other. It also means I don't have to change the public signature by adding a parameter.

The test will truncate `config.xml` to half its length and run the lookup on a background thread. It should assert that the thread finishes within 60000 ms, that the returned value is null, and that the status is "FAILED". It must restore the file in a `finally` block so other tests still see a valid config.